The request-building code creates the HTTP message in a throwaway local, `httpRequest`, sets its content, and only then assigns it to the outer `httpRequestMessage`. That double naming makes the method harder to follow. Tidy it so one variable holds the message throughout, with no change in behaviour.

Inside the try block, the code builds a new HttpRequestMessage from `restRequestParameter.HttpMethod` and `requestUri` and stores it in a local `httpRequest`. It sets `Content` from `restRequestParameter.RequestContent` and then copies the reference into `httpRequestMessage`, which is declared as null before the try. The extra local adds nothing. Both names point at the same object by the time the header loop runs, so I can assign straight to `httpRequestMessage` and drop `httpRequest`.

One detail matters: the outer variable is now set before the content is assigned. It was already null-initialised outside the try, probably so later code can reach it, so I should check how the catch or finally uses it. If the constructor throws, it stays null, just as before. This belongs with the other naming cleanups in the client, the `headerParameters2` and `defaultErrorObject2` renames and the `reponseHeader` typo fix. A test should confirm the sent request still has the expected method, URI, content and headers.